The data-tier code that builds stored-procedure and update parameters for period/scenario records is cluttered with redundant `(object)` casts on every argument passed to `DBParameter`. The loop that turns column values into parameters also uses the vague local name `obj`. This noise makes the parameter lists hard to read and review. It also hides the calls that genuinely need a cast. I want these call sites cleaned up, consistently with the related period and workspace data classes, with no change in behaviour: the same parameter names, types, sizes and values must still reach the database.

In the add and delete paths for period/scenario rows, every value handed to a `DBParameter` constructor is first cast to `object`. That covers `modelID`, `periodID`, `scenarioID`, `dataState`, `viewerAccess` and `calcStatus`, the literal used for `LockStatus`, and the `notes` string. The update method then builds the rest of its parameter list in a loop over `columns` and `values`. That loop reads each entry into a local called `obj`, inspects its runtime type, and unboxes it to `int`, `Int16`, `String`, `Double` or `DateTime` before choosing the matching `DbType`. Anything else falls through to `DbType.Object`. After the loop, the three key parameters are again built with explicit `(object)` casts.

The casts add nothing a reader can act on. They make each line longer and make the real differences between calls, the `DbType` and the string length, harder to spot. The name `obj` says nothing about what the variable holds. Renaming it to `value` reads naturally next to `columns[i]` and keeps the loop's type dispatch obvious. The related classes for periods, period levels and workspace hierarchy are being tidied the same way at the same time, so this file should match them.

The one thing I have to be sure of before dropping a cast is overload resolution. The loop already passes typed values such as `(int)obj` and `(System.Double)obj` straight to `DBParameter`. So either the constructor takes `object` and the compiler boxes implicitly, or there are typed overloads. If typed overloads exist, removing `(object)` could route a call to a different constructor. The risky case is the literal `0` for `LockStatus`. If some three-argument overload treats an `int` third argument as a size rather than a value, that parameter would silently change meaning. I still need to look at the `DBParameter` constructors and confirm that every uncast call binds to the same overload it binds to today.

The same check matters for the `notes` parameter, which passes `notes.Length` and then the string. I need to confirm that the four-argument form still resolves to name, type, size, value. In the sibling period class, a bare `null` is passed for an output parameter. A null literal can become ambiguous when several overloads accept a reference type there, so that class deserves a compile-and-inspect pass too. I am deliberately not touching the type-dispatch logic in the loop, the `DbType` choices or the query generation. Only the cast noise and the local name change.

I considered rewriting the loop to remove the per-type branches, since the constructor may accept `object` anyway. I decided against it. The branches carry real information: they pick the `DbType` and, for strings, pass the length. Collapsing them would be a behavioural change, not a cleanup. A plain rename keeps the change mechanical and easy to review.

A test should pin down that the parameters produced are identical before and after. For the add call, it should check names, `DbType`, size for `Note`, and values, including `LockStatus` holding the value 0 and not being treated as a size. For the update path, it should pass a mix of `int`, `Int16`, string, double, `DateTime` and some other type. It should then assert that each column yields the expected `DbType` and value, and that the three trailing key parameters carry the model, period and scenario ids.